When submitting consent for an existing account opening, anything that goes wrong while the result is being handled on the main thread is lost. The user gets no error message. Such failures should surface as an error dialog so the user is not left stuck.

The handler awaits SubmitConsentExistingJHW and then hands the result to Device.BeginInvokeOnMainThread with an async lambda. That call is fire-and-forget. The surrounding method returns at once, the finally block runs before the UI work is done, and any exception thrown inside the lambda escapes the method's control flow. The enclosing try has a finally but apparently no catch that reports anything, so failures in the submit call itself also go unreported to the user.

I plan to switch to await Device.InvokeOnMainThreadAsync so that the main-thread work is awaited and its exceptions propagate back. I will also add a catch that calls ErrorUtils.ShowErrorDialog(this, ex). A side effect is that the finally block now runs after the main-thread result handling finishes, not before; I should check what that block resets. A test should confirm that an exception thrown while handling the result produces the error dialog, and that a successful result still navigates as before.